A histogram legend entry shown by groups does not reliably lay out when the show-vertical-space box is ticked, with or without the groups' symbols. A single entry works, but the per-group entries can probably write past the end of the legend's entry list, so the legend breaks instead of showing one labelled entry per group. I want a by-groups entry to lay out and draw in every combination of these editor boxes, giving one entry per group, and a test that covers these combinations.

When a histogram legend label is not split by groups, the layout code grows `hist.Legend.Entry` before it records the entry, using `ReDim Preserve` once `Entry.Count - 1 < EntryId`. The by-groups branches skip this. They record an entry per group in two places: one where the box height comes from the text height and the line width, and one where it comes from the symbol box height. Neither checks the list's size first. With two or more groups, `EntryId` probably climbs past whatever length the entry list starts with, and the vertical-space handling on the last group is one of the paths that reaches it.

I could size the entry list up front from `PD.NumGroups`, but that puts the sizing rule somewhere else and still depends on how many entries came before. Repeating the same grow-by-ten guard just before each `Select Case stage` in both by-groups branches matches the single-entry path and keeps each write protected locally. Both branches need it, since which one runs depends on whether symbols are shown.

The existing test only ran one configuration, with one `histogram` declared outside everything. I'll loop `symbols` over 0 and 1. Each pass declares a fresh `HistogramType` set to `Nothing`, applies the defaults again, sets two groups with `ShowByGroups`, `ShowVertSpace = 1` and `ShowSymbols = symbols`, then runs stage 1, reallocates `Entry` to `NumEntries + 10`, and runs stage 2. In both passes it should finish without error and report `NumEntries` equal to 2. Starting fresh each pass keeps the symbol case from reusing an entry list the first pass already grew.